The WebSocket client class in DrasaRia.WebStock has built up clutter that makes it harder to read and maintain. The doc comment on IntStartNum describes something other than what the counter tracks. The same logger hookup is written out three times in a verbose style with a fully qualified type. Some statements end in stray double semicolons. The message handler computes locals it never uses, and the sound-playing guard does a redundant check. I want the class tidied so it reads clearly and its comments are accurate, with no change in connection, messaging or playback behaviour.

The class opens a WebSocket in three places. One is the initial setup that builds a URL with auth, cptype, posid, isMaster, jktranstionid and version. The other two are reconnect paths that rebuild the URL and the socket. In all three, the log output is assigned as an explicitly constructed Action of WebSocketSharp.LogData and string, wrapping a lambda with fully typed parameters. All that lambda does is trim trailing CR/LF from the message and pass it to Log.SaveLogBySocket. Two of the paths also have "+= WsSocket_OnWebMessage; ;", which compiles but is noise.

I want to assign the Output property directly with an implicitly typed lambda, (logData, msg) => { ... }. The property's delegate type lets the compiler infer both parameter types, so the call, its trimming and the Log.SaveLogBySocket target all stay the same. I considered pulling the handler into one shared method, since the body is identical three times. That would reduce repetition, but it changes the shape of the class more than a cleanup needs, so I'm keeping the inline lambdas and only shortening them. The stray semicolons simply go.

In the first connect path, the version comes from Common.Utils.GetPOSVersion(). I'll shorten that to Utils.GetPOSVersion(), assuming the file's usings already resolve Utils to the same class. That still needs a look, because an ambiguous or different Utils in scope would either fail to compile or quietly call another method. The other two URL formats don't include a version, and I'm leaving them as they are.

In the message handler, once webSocketData is non-null, the code copies webSocketData.extMsg into a MsgOther local and webSocketData.jktranstionid into a string. I'll search the rest of the method to confirm neither local is read. If they aren't, I'll remove both, which removes the MsgOther dependency from that block. Reading those properties has no side effects I'd be giving up. strMeal and the bizType comparisons stay unchanged.

The playback method checks "vopath != null && !String.IsNullOrEmpty(vopath.ToString())". Since vopath is used as a string when it is concatenated into the MCI "open" command, string.IsNullOrEmpty(vopath) does the same job. A null or empty path still skips playback, and anything else still runs "close all" and then opens the file under the alias song. This assumes vopath is declared as a string. If it turns out to be object, the simplified call won't compile, and I'll check that before making the edit. Finally, the summary on IntStartNum currently reads as a count of notification-playback errors. I'll change it to say it counts how many times the initialisation timer has run, and I'll confirm against its increments that this is what the field really tracks.

Nothing here should change behaviour, so a test should check that equivalence. A connect should still produce the same URL, including the version parameter. A LogData message ending in "\r\n" should reach SaveLogBySocket with the endings trimmed. A message with bizType "orderMealNoMsg" should still be handled, whether or not extMsg is null. Playback should return without calling mciSendString when given null or an empty path, and should call it when given a real path.